The controls under App.Controls fetch their designer names, captions, empty-value text and the culture names used for number formatting and parsing through an unqualified `ResourceStrings` reference. That reference needs to reach the intended localization resource class explicitly, so the build does not depend on which `ResourceStrings` happens to be in scope. If the wrong class is picked up, or none is, the input box, choice selector, numeric pair and function group controls either fail to compile or show the wrong strings. Their behaviour should stay exactly as it is today.

In this designer file, `InitializeComponent` takes five strings from `ResourceStrings`: the label's `Name` and `Text` through `CaptionLabelName()` and `CaptionLabelText()`, the text box name through `ValueTextBoxName()`, the erase button name through `EraseButtonName()`, and the control's own name through `IdInputBoxName()`. Each is a bare `ResourceStrings` call with no namespace, so it depends on whatever `using` directives are in the file. The neighbouring controls do the same. One resets `fileTextBox.Text` to `EmptyValueText()`, one builds its combo box and fallback pair, and one builds `CultureInfo` objects from `FormatCultureName()` and `ParseCultureName()`. The wanted class is probably the one under `Localization2`, and the bare name is probably ambiguous or points at the wrong type.

I will qualify each of these calls as `Localization2.ResourceStrings`. I won't add a `using` or an alias, because an alias can still collide if another `ResourceStrings` comes into scope later, and spelling it out at each call site makes the dependency plain. I'll do the same across every control in the namespace, not only this one, so no file is left resolving the name differently. `ResourceStrings2.ResourceText2143()` in the function group control is a separate class, so I leave it alone.

Before I finish, I need to check that `Localization2.ResourceStrings` really exposes every method these files call, with the same return values. That matters most for the two culture names. The numeric control's comments say the format and parse cultures must agree on the decimal separator for values to round-trip, and that a failed `TryParse` stores zero. A test should pin down that round-trip, and that the designer names and captions come out unchanged. I'll also search the wider project for other bare `ResourceStrings` uses that probably need the same treatment.